Two multiplayer problems need fixing. First, when the best server fills up between the scan and the connect, the client fails instead of taking the next server, so players get stuck when capacity runs out. Second, a received block rotation of 0 does not reset a rotated block, so peers end up with different worlds. Both need regression tests.

The server-choice test already shows that after the scan the client lands on App2 and is not in-process. The gap is the race after that: ConnectBest trusts the ranking from the scan, and if App2 then turns out to be full, the join fails. I want a full server handled as unavailable, so the connect moves on to the next candidate, App1 here, instead of reporting an error. Capping the fake server with PhotonNetwork.MaxCcu[App2] = 2 right after connecting there lets me run ConnectBest again and wait with TestHost.Until until ServerConnected is true and AppIdRealtime is App1. That pins down the fallback and not just the error.

For rotation, ReceiveRotateBlock already sets a block to (7, 6, 4). A second call that asks for rotation 0 has to leave the block at 0. My guess is that the receive path treats 0 as "no rotation given" and skips the write, but I still need to check that. The fix should apply 0 like any other value. The test rotates the same block and asserts Rotation is 0.